In the test scenes, several in-game buttons are bare objects that do nothing when clicked: Storage, Customize, Skins and the colour buttons. Tests therefore fire GUI events by name instead of pressing what a player presses. That skips the button wiring, so a broken button would go unnoticed. In the same way, only the menu carousels respond to swipes. The in-game item carousel ignores a drag, so swiping through items cannot be tested. I want these buttons to fire their real events when clicked, and every carousel to take swipes, so the tests can follow the player's own path.

Right now `Carousel` builds the panel with `GUI_Carousel`, a `TweenPosition` and a `BoxCollider`, the Carrier and the first button, but it never tags the panel. `MenuCarousel` sets the "Carousel" tag after calling it. Carousels built straight from `Carousel`, such as the in-game item and customization ones probably are, lack the tag. The input code probably looks for that tag before treating a drag as a swipe, which would explain why dragging across the item carousel does nothing. The in-game buttons are built with `Path`. `Btn_Storage` gets only `TweenColor` and `UIPlayTween`, `Btn_Customize` a `UISprite`, `Btn_Skins` nothing, and each `Btn_Color` gets `GUI_ButtonEvent` and `UIPlaySound` with no event name set. A click on any of them has nothing to send.

For the tag, I move `c.tag = "Carousel"` into `Carousel` itself and drop it from `MenuCarousel`, so every carousel gets it once. I could tag only the item carousel, but the customization carousels are swiped too. The tag says "a player swipes this", which fits every carousel. `MenuCarousel` still sets its own wide collider size and position, so menu carousels keep their shape.

For the buttons, I use the existing `Button` helper, the one the settings, pause and main menu panels already use. It takes an event name and extra components, and the menus rely on it for clicks, so it probably adds whatever a click needs. Storage sends "Storage" and keeps `TweenColor` and `UIPlayTween`. Customize sends "ToggleCustomizationMenu" and Skins sends "SwitchToSkinCustomization". A colour button keeps `UIPlaySound` and sends "SwitchToColor" followed by its number suffix with the zeros taken out, so "Btn_Color_01" sends "SwitchToColor_1_Customization". That `Replace("0", "")` only holds while the numbers are single digits with a leading zero. A "_10" would turn into "_1", so it is worth checking how many colour groups exist. Customize used to carry a `UISprite` explicitly, and I still need to check that `Button` supplies the sprite or collider the setter expects. The setter fields hold GameObjects, so I take `.gameObject` from the helper's result. The finished screen's Storage, Restart and Home buttons and the main menu's Storage and Facebook buttons need the same treatment in the other scene builders.

With the buttons in place, ShopTests can press buttons instead of calling `GUI_Control.GuiEvent`. Those tests should pin several things down:
- Clicking "Panel_InGame/Btn_Customize" opens the customization menu, and clicking it again closes it and drops a colour that was only looked at.
- Clicking `Btn_Color_01` switches to the first colour carousel.
- Clicking `Btn_Skins` makes `skins_Carousel` active.
- Clicking `Btn_Storage` opens the Storage menu.

The item test should drag across the item carousel in UI-camera screen space, 100 pixels to the right. It should then assert that the pepper is focused again, which proves the tag now reaches non-menu carousels.